The three `InitEffect` overloads in the effects helper under `Core.Global` name their parent argument `parnt`, a misspelling. It turns up in IntelliSense and in the signatures callers read, and it looks sloppy. Please spell it `parent` in every overload so the public signatures read cleanly. Behaviour should not change at all: same keys, depths, positions and sounds.

There are three `InitEffect` overloads. The two-argument one forwards with a default depth of 5. The depth overload plays a sound only for certain keys, such as the `effectType.Magick` entry of `dEffects` and the debuff skill sound. It then forwards with `Vector3.zero`. The full overload looks the key up in `inst.dictEffects` and hands the parent to `NGUITools.AddChild`. It sets the local position and the `UI2DSprite` depth on the result. All three take the parent as `parnt`. It is just a typo carried along the forwarding chain.

I'm only renaming the parameter in each signature and at each use: the two forwarding calls and the `AddChild` argument. I'm not touching the logic, the default depth or the dictionary lookup. A missed use would fail to compile, so the compiler catches any I overlook. Positional callers are unaffected. Any caller that uses C# named arguments like `parnt:` would break, and with the whole project I'll search for that. No real test is needed beyond a clean build. At most, a check that an effect still spawns under the given parent with the expected depth.